The by-hand baking tests do not yet follow cookies from the tray to a sale. Cookies are made on a tray, baked, taken off one by one with the special action and put on the shop counter, where a client should buy them at the day's end. Today the test checkout cannot receive anything the player puts down, so this path goes unchecked. Quick-saving a bakery that holds several kinds of work at once is also unchecked: loose dough, a sponge in its form and cookies on a tray. Both flows need tests so that regressions show up.

The `BakingKitchen.Checkout` helper builds a shop counter with one level and a set of "Place" objects. Each place gets a `SpawnPoint` and is handed to the internal `BakingCheckoutLevel` through its `spawnpoints` field. That is enough when cakes are passed in through `Checkout(params Cake[] cakes)` and placed directly. It is not enough for a player putting a cake down. Every place sits at the level's origin, has no collider and is not on the "Clickable" layer, so the player's aim cannot land on it. I also expect the spawn point filters what it accepts through `movableDestinations`, which the helper leaves unset. This probably needs a look, but without it I doubt a held cookie would be accepted.

To fix the helper, I'll spread the places side by side at 0.3 apart along x. Each gets a flat box collider 0.25 wide, which fits inside that spacing so two cookies never share a target. Each goes on the Clickable layer and gets `MovableDestination.Any`. I'll update the summary too, so it says the player puts cakes on these places. I could pre-fill the counter with the params overload instead, but that skips exactly the hand path I want to cover.

The first new test kneads a shortcrust dough beside the counter and places a tray raised slightly, probably so it sits clear of the surface. It puts the checkout at 1.2. It takes the dough and clicks the tray, which should give exactly two cookies in `DoughSlots`. Then it bakes each cookie to its preferred time with `ModifyBakePoints`. Before the special action, the player takes the tray and puts it down again, which checks that a tray holding cookies can still be picked up with a click.

For each cookie, the test aims at it and taps F for one step. Then it steps until the cookie is `Player.Me.ActiveMovable` and has stopped moving, with a limit of 300 steps so a broken pickup fails instead of hanging. Then it puts the cookie on its own place, and every tray slot must end up empty.

For the sale, client choice is presumably random, so I seed `UnityEngine.Random` to make `EndDay` deterministic. I count pastry cash through `OnCashChanged`, filtered to the PASTRY type. The test checks that both cookies are gone, using Unity's null comparison for destroyed objects, that pastry cash went up, and that no errors were logged.

The second test builds a mixed bakery: the tray, a round container form with sponge ingredients in its `DoughSlot`, and the shortcrust dough. It makes two cookies from the dough, records where the rest of the dough lies, and calls the shared `QuickSaveAndLoad` helper. After loading it checks four things:
- Exactly one `RawDough` exists, at the same position.
- The sponge is still parented under the round form.
- Both cookies are still parented under the tray.
- The form can still be taken by a click, so the loaded scene stays playable, not just present.

This test can only allow the known "GUIMenuSelection singleton is null" report, matching the neighbouring save test, since the kitchen's GUI tears down before the menu.